The watchlist combine dialog is full of explicit casts that add nothing: object casts on grid row values and format arguments, Control casts on every Controls.Add call, a DataGridViewColumn cast per column, an IButtonControl cast for the cancel button, and a typed cast on a null return. They make the form code and its layout setup hard to read and review, and they hide the casts that do carry meaning. Strip the redundant casts so the code reads the way a person would write it. The dialog's behaviour, layout and output must stay exactly the same.

The class builds a grid of watchlists to combine, looks up a watchlist by name, and sanitises file names, and it has a large layout routine. Throughout, arguments carry casts the compiler would infer anyway. Rows.Add receives each value wrapped in (object), string.Format gets (object)invalidChars, the items of the colIncluded combo column are each cast to object inside a new object[2] initializer, and the lookup method ends with return (Watchlist)null. In the layout code every child goes through (Control) before Controls.Add, the three grid columns go through (DataGridViewColumn) before Columns.AddRange, and btnCancel is cast to IButtonControl for CancelButton.

None of these casts changes which overload is chosen or what happens at runtime. Rows.Add takes params object[], so strings bind to it directly. string.Format with one extra argument after the pattern picks the single-object overload whether or not the cast is there. The controls are Label, TextBox, RadioButton, DataGridView, Button, Panel and so on, all Control subclasses, so implicit reference conversion covers them. The column fields are probably DataGridViewColumn subclasses, and colIncluded, with its Items collection, is clearly a combo box column. A Button implements IButtonControl. The null literal converts to the method's return type, which is Watchlist. So the job is purely to delete the casts.

I am leaving everything else in these methods alone: the typeText choice, the Included ? "Included" : "Excluded" text, the regex pattern and its "_" replacement, the locations and sizes, and the order of the Controls.Add calls. Order matters for z-order and docking, so it has to stay identical. I am also keeping the cast on componentResourceManager.GetObject("$this.Icon"). GetObject returns object, so that cast to Icon is required. Assigning object to Icon would not compile, and that is the one place where removing a cast would break things.

I considered going further and turning new object[2] { ... } into a plain collection initializer, or dropping the many this. prefixes. That widens the change beyond redundant casts and adds churn in designer-style code, so I keep those as they are. The goal is a small, easily verified cleanup.

There are edge cases to check. If any column field is typed more loosely than DataGridViewColumn, AddRange(params DataGridViewColumn[]) would stop compiling without the cast, so the field declarations need a look, though the compiler will catch this right away. The same applies if any control field is declared in an unusual way. With string.Format, if invalidChars were itself an array, removing the cast could change which overload binds. It is interpolated as a character class, so it is probably a string, but I will confirm its declaration. No other file needs to change.

Tests follow from this being a behaviour-preserving refactor. The project should build without new warnings. The dialog should open with the same grid rows, showing "Combined" or "Missing" and "Included" or "Excluded" as before. The name lookup should still return null when nothing is found. A filename check should still turn "a<>b" into "a_b" and "abc..." into "abc_", as the existing comment describes. Pressing Escape should still trigger btnCancel.